The serializer for GetEssosWarQueueInfoRequest refers to AllianceWarTypeEnum members by names that do not match the names used elsewhere in the protocol code. This file uses WarType_Always, WarType_EssosCustody and similar, while other serializers use different sets again. Code that names an enum member the type does not define will not build. The request's war type should use the same member names as the rest of the protocol. Each war type must still go out and come back as the same wire number, 0 to 15, so existing clients and servers keep agreeing.

Today the Write path for GetEssosWarQueueInfoRequest switches over AllianceWarTypeEnum and writes a fixed wire number for each member. WarType_Always writes 0, WarType_Signup writes 1, and so on through WarType_EssosActivity at 15. The Read path reverses that table. It starts warType at WarType_Always, so a message without field 1 decodes to the wire-0 member. It maps each number from 0 to 15 back to a member, and its comment says any other number throws. Both switches depend on the enum having exactly those sixteen member names.

The trouble is the names. The protocol serializers do not agree on what AllianceWarTypeEnum's members are called. This file uses the WarType_* set. One sibling uses AllianceWar, OpenAllianceWar, ServerAllianceWar2 and so on, and another uses AW_UNKNOWN, AW_PLAYER, OW_STRONGHOLD and so on. Only one set can match the enum. The siblings are being moved to NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG, so this file should use the same set. The ExpiredReason serializer has the same naming problem and is being moved to TERMINATED, RELOGIN, ADDICTION and KICK_PLAYER. I still need to confirm the enum definitions themselves match these names.

I keep the explicit per-member table and only swap the names, position for position. Another sibling serializer reads by casting each member to its underlying int, but this file's comment says the wire numbers are set here, not by the enum's numeric values. The explicit table protects the wire format if the enum's underlying values ever differ from the protocol numbers. So the member at wire 0 becomes NONE_WAR, wire 12 becomes ALLIANCE_SECRET, and wire 15 becomes BOUNTY_PLUS_SLG. The Write and Read tables must stay exact mirrors. The fallback in Read also becomes NONE_WAR, so an absent field still decodes to the wire-0 member.

Edge cases stay as they are. A wire number outside 0 to 15 still falls to the default branch in Read, and its comment says that throws. A value cast from an arbitrary int still falls to the default in Write. The ordering matters more than anything else here. If I shift one name by a single slot, the code still builds but silently swaps two war types on the wire. I will check each pair against the sibling writer, whose new table uses the same numbers in the same order.

Some things still need attention around this. The comments in this file still mention WarType_EssosCustody and WarType_Always. They should be reworded to the new names or to plain wire numbers so they don't mislead. I also want to search the project for any remaining WarType_* references, such as UI code, config mapping or other messages that carry a war type. Those need the same renaming, or the build stays broken. The same search applies to the old ExpiredReason names.

A test should round-trip every member of AllianceWarTypeEnum through GetEssosWarQueueInfoRequest. It should check that the written varint for each member equals the expected number from 0 to 15, and that reading it back returns the same member. It should also check that a message without field 1 reads back as NONE_WAR. Reading wire value 16 should throw. Writing an int cast into the enum that has no case should also fail, since the Write default should reject it.